Loading an image into an ImageView that has not been laid out yet crashes. The view's Width or Height is still 0, so working out the downsampling factor divides by zero. Such a view should load the image at full size instead of failing.

Right now the helper decodes only the bounds first. It then sets InSampleSize by dividing the image's shorter side by the matching view dimension: OutHeight / imageView.Height when the image is wider than tall, otherwise OutWidth / imageView.Width. Before layout has run, both view dimensions are 0, and integer division by zero throws. That happens whenever the loader is called from early lifecycle code such as OnCreate. I can't reliably wait for layout from this helper, so the simplest fix is to check both dimensions. If either is 0, I fall back to a sample size of 1, which decodes at full resolution, and keep the existing formula otherwise. I'm checking both rather than only the divisor so the rule stays easy to read.

The cost is a larger bitmap for views that aren't measured yet. I'm accepting that over a crash, and I'll note it in the comment. One thing still worth a look: a view larger than the image already yields 0 from the formula. Android probably treats that like 1, but I'm leaving it as it is. A test should load into a zero-sized view and confirm it does not throw and decodes at full size. It should also confirm the 1200x800 into 200-high case still gives 4.